Two problems with Turret2. First, pressing X in normal play upgrades every Turret2 in the scene at once and spends coins. That key should only work when debugging is turned on. Second, upgrading a turret already at the top level of its stats table raises its stored level past the last row, so the next stats lookup fails. A turret at max level should simply refuse to upgrade. The same holds for the other turret types.

Today Update checks Input.GetKeyDown(KeyCode.X) unconditionally and calls Upgrades. Each Turret2 runs its own Update, so a single press upgrades every one of them on the same frame, in any build. I am gating the key on GameManager._Instance.DebugSwitch, which the other turret classes use for their Space/Z/S/C keys too. I am not removing the key outright, because it is still useful for testing. In Upgrades, the level comes from PlayerPrefs.GetInt(TurretName, 1) and goes up by one with no ceiling. LoadTTurretID is then called for the new level and its Attack is read, and once the table runs out that lookup probably returns null. The fix is an early return when LoadTTurretID(current + 1) is null. The "top level" is then decided by the table itself, not by a hardcoded maximum that could drift from the CSV.

The guard has to run before the coin check, so that a maxed turret charges nothing. The other turret classes need the same guard with their own loaders: LoadTowerID, LoadTTurretSpeedID, LoadTTurretDownID, LoadThunderboltID and LoadBounceID. A test should pin two things. At the last row, Upgrades leaves Coin and the stored level unchanged. With DebugSwitch off, pressing X does nothing.